The table wrapper no longer matches the node-processing hooks its base class exposes, nor the way the translation context now reports its target kind. Its overrides for reading a node and writing output need to line up with the current hooks again. That way the table model and list config are still captured, and the edit-table wrapper is still emitted for the right targets.

Right now the wrapper overrides ParseDynamicNode and WriteDynamicOutput. When it parses, it calls the base first and then keeps the processor's options and source through SetModels, later calling SetListConfig. When it writes, it defaults to writing without a wrapper. In the pcEditTableMobiTable case it picks EditTableWrapper only when GetTransContext().IsPcTarget() holds or the language is WinVueHtml. The node hooks across the wrappers are being renamed: the other files move to names like ApplyNodeAttributes, ApplyAttribute and WriteNode. So these overrides probably no longer bind to anything on the base, and the context check has to use the context's IsWebFramework member instead of IsPcTarget().

I'll rename the overrides to ProcessNodeAttributes and WriteNode and keep their bodies as they are, with the base call still first. I'm not adding forwarding shims under the old names, because an override has to match the base signature exactly and a leftover name would just be dead code. One thing still needs a look: whether IsWebFramework covers the same targets IsPcTarget() did, since a mismatch would quietly change which outputs get the wrapper. A test should check that parsing a node stores the models and list config. It should also check that in the pcEditTableMobiTable case the wrapper is written when IsWebFramework is true or the language is WinVueHtml, and that nothing is written for any other target.